The season view has three faults. After Save As, the Assistant's task selection is handled twice, and once more for each further Save As. If the copy fails during Save As, for example because the target is locked or read-only, the error is not caught. That leaves the season view with its connection closed. Dragging or dropping onto or from the season node, an entrant's class or grade line, or a heading can throw instead of doing nothing. The season should stay usable in all of these cases. Only a real event-to-meet or entrant-to-event drag should link anything.

SeasonView_Load subscribes Assistant_OnTaskSelected to the OnTaskSelected event of the shared AssistantForm.Assistant() instance. The Save As handler closes PTTConnection, copies the file, points this.file at the new copy and then calls SeasonView_Load(this, null) to reopen it. Each Save As therefore adds one more subscription to the same long-lived form, and every task selection runs the handler once more. The simplest fix is to unsubscribe the same delegate just before subscribing. Removing a handler that is not attached does nothing, so the first load is unaffected. A "subscribed" flag, or moving the subscription into the constructor, would also work. Both would mean reasoning about construction order elsewhere, whereas the paired -=/+= keeps the fix inside Load.

In Save As, System.IO.File.Copy runs after the connection has already been closed. If it throws, SeasonView_Load is never reached, and the exception probably escapes the handler. I'll put the copy and the assignment to this.file together in a try block. On failure I show the message and leave this.file on the original path, then fall through to SeasonView_Load so the season reopens on its own file. The FileNameChanged check after it still runs either way. I still need to check that listeners cope with being told about a name that has not changed.

The drag handlers cast source.Tag and target.Tag to Key and read .type straight away. The season node and the class and grade lines under an entrant carry no key, so the Tag is null and .type throws. In the drag-over handler, guarding both keys against null is enough, because it only expands the target. The drop handler also reads keys[0] from both keys and passes it to meetSet.Select and eventSet.Select. Heading nodes have a Key but no row, so their keys list is probably empty. The drop guard therefore also needs keys.Count > 0 on both sides. I'll compute the guard once and put it in front of both type comparisons, so any unlinkable pair falls through and does nothing.

The results screens change alongside this. Their ListChanged handlers now read the DataView from sender and identify the edited row by its original values, and their delete handlers return early when there is no current row. The results-report close now actually exports to the Pocket PC when the user says Yes. These are separate fixes and do not touch this file's logic.

Tests should cover the following:
- Run Save As twice, select a task once, and confirm Assistant_OnTaskSelected runs once.
- Run Save As onto a locked or read-only target and confirm a message appears, this.file keeps the old path and the tree reloads from it.
- Drag the season node, a class or grade line, and a heading onto a meet or event, and drag onto them. Each should expand nothing, link nothing and throw nothing.
- An event dropped on a meet, and an entrant dropped on an event, should still link as before.